The goods list has no test for a product that has no picture (an empty base_url). Such an item could be dropped or break loading. It should appear in the list alongside pictured items, in the order given, so that missing images never hide stock.

The UI test class already drives a MainWindow and checks the goods list through b.Goods(). Every item loaded so far carries a base_url with a thumbnail hash, so nothing pins down what happens when base_url is an empty string. The image-loading path in GoodShow.Inite probably splits or looks up that value. An empty one could throw inside the task, or an item whose image fails to resolve could be skipped. Either way the shop silently loses a product.

I'm adding a focused test rather than changing GoodShow. The test loads two items through GoodShow.Inite with the current third-level category's Tag: one with an empty base_url (gid 1003) and one with the usual "x|" + Md5(Thumb) form (gid 1002). It waits for the returned Task to complete. Then it asserts the listed ids are exactly 1003 then 1002. That pins both inclusion and order, with the pictureless item first so it cannot be appended as an afterthought. If the test fails, Inite's handling of empty URLs still needs a look.